Code across the plant scheme uses positional tuple members like Item1, Item2 and Item4 for valve middle points, path hops, fast-select entries and shortcuts. That makes it hard to tell which point or node is meant, and easy to mix up. The tuples should get descriptive names, with behaviour unchanged.

In ControlledValve, the redraw takes the second point of the top and bottom polylines from _middlePoints, which is declared in Valve as ((Point, Point), (Point, Point)). When the valve is not closed it uses Item2.Item1 and Item2.Item2, and when it is closed it uses Item1.Item1 and Item1.Item2. Nothing in that line tells the reader that the first pair is the closed geometry and the second pair is the open one, or that each pair is ordered top then bottom. I want to name the elements in the field declaration, Closed and Open, each holding Top and Bottom. That is cheaper than introducing a new record type, and since tuple element names are only compile-time aliases, the layout stays exactly the same.

Every reader of _middlePoints has to switch to the new names, which includes ExternalValve as well as this class. Wherever the field is assigned probably keeps working, because the tuples are positional, but I should check that each assignment puts the closed pair first. I will apply the same cleanup to the Path hops (Edge, Node), the FastSelectPaths entries (Source, Pump, Sink), the subgraph traversal result (Connection) and the PathShortcuts entries (Src, Wp, Dst). Because behaviour does not change, no new test is strictly needed. An existing or simple rendering check should still confirm that an open valve uses the open points and a closed valve uses the closed ones.